There is a public static helper in the Draderel.Utils namespace that compares a Version against a version string, and its name is misspelled: "IsVersionHeigherOrEqual" should read "IsVersionHigherOrEqual". Because the method is public, the typo shows up in IntelliSense and makes the API harder to find and look careless to anyone calling it. I'd like it renamed to the correct spelling. Every place that uses it, including the SQL Server version detection in the same class, should keep behaving exactly as it does now.

The class has a public static method, IsVersionHeigherOrEqual(Version oldVersion, string newVersion). It builds a Version from the string and returns true when oldVersion.CompareTo of that parsed value is at least zero. Inside this file, the SQL Server detection logic calls it over and over. It checks thresholds from newest to oldest: "12.00.2000" for 2014, then the 2012 builds "11.00.5058", "11.00.3000" and "11.00.2100", the 2008 R2 and 2008 service-pack builds, and the 2005 builds down to "9.00.1399". It returns a SqlServer object with the matching ServicePack at the first threshold the version meets.

The only problem is the spelling: "Heigher" should be "Higher". Nothing is wrong with how the method behaves. The comparison is correct and the ordering of the checks already handles the ranges properly, because the first match returns. So the fix is a plain rename, and I'm not touching the comparison, the thresholds or the returned objects.

I considered keeping the old name as an [Obsolete] forwarding overload so that outside callers don't break. I'm not doing that. The method is small and the intent is to fix the name, not to carry both names around. I'll rename the declaration to IsVersionHigherOrEqual and update every call site in this file. The parameter names oldVersion and newVersion are confusing, since oldVersion is really the value being tested and newVersion is the threshold. The XML doc comment also has empty param descriptions. Both of those are worth a separate cleanup, but I'm leaving them alone so this change stays a pure rename.

Renaming a public member is a breaking change for any code that calls it. Before I finish, I need to search the whole solution, including tests and any other project that references this utility, for the old spelling. Any usage there has to move to the new name or the build will fail. Reflection or string-based lookups of the method name would not show up as compile errors, so I'll search for the literal text "IsVersionHeigherOrEqual" as well, not just rely on the compiler. If this assembly ships as a package used outside the solution, the rename deserves a note for consumers.

On edge cases: behaviour stays identical, so a version exactly equal to a threshold still counts as that service pack. Because the check is >= 0, "11.00.3000" maps to service pack 1. new Version(newVersion) still parses strings such as "9.00.1399" the same way, since leading zeros in a component parse as numbers. And if a version is below every listed threshold, control reaches the same fall-through code as before.

For tests, I want the rename pinned down by calling IsVersionHigherOrEqual directly. Equal versions should return true, a lower version should return false, and a higher version should return true. I also want a few detection cases at the boundaries. A version exactly at "10.50.2500" should give service pack 1 of 2008 R2. A version one build below it should fall to the "10.50.1600" branch. A version at "12.00.2000" should hit the 2014 branch. These show that the rename didn't disturb the cascade.